Actions attached to annotations cannot be written under the new saving scheme, in which each object takes the next running object number. Annotations such as links now hand their action the output stream and a running object count. They expect the action, and any actions chained after it, to write themselves, report their cross-reference positions and say how many objects they add. The action base class offers none of this, so annotation code that relies on it does not work. Actions, including chained ones, need to write, index and count correctly in one consistent order.

Today PDFAction saves only through SaveObject(doc, pdfStream), which walks actionList and then defers to the base SaveObject. The annotation classes are moving to a scheme built on the PDFObject primitives _SaveObjectInStream and _SaveXReference, driven by a ByRef running counter. The link annotation now sets action.ActionDocument from page.Document, calls action.writeActionToStream(pdfStream, objCount) and clears ActionDocument afterwards. The action base has no member that matches this, so the caller has nothing to reach. It also needs access to the action's document and annotation, which are currently plain Protected.

I want one overridable core for each of the three jobs. Save writes each chained action first and then takes this action's number with _SaveObjectInStream. SetPositionInFile walks the chain in the same order and then calls _SaveXReference. AssignID adds the chained actions' counts and then one for this action. The various names that callers use (writeActionToStream, WriteToStream, Load, ParseFilePosition, performCloseActions, UpdateStreamOffsets, ModifyObject, CalculateSize) become thin non-overridable forwards to those three. Subclasses then override only one method per job, and the logic is not copied under each name. The annotation side forwards its names to savePDFObjectToStream too, but there the forwards stay overridable. Each concrete action then overrides Save to write its dictionary after the base call. I still need to check which subclasses already do that.

The ordering is the main risk. Save, SetPositionInFile and AssignID must visit the chain identically, children first and then self, or the cross-reference entries and the object numbers will drift apart. With an empty actionList, each call reduces to this action alone and the count goes up by one. Nested chains recurse through the same overridable calls, so they stay consistent. Before saving each chained action I set its ActionDocument to this action's document, and I reset it to Nothing right after. That matches the annotation's rule that no document reference is held between saves. I still need to confirm that the ActionDocument setter actually assigns the document field. I am widening document to Protected Friend and adding SetAnnotation so that a rendition action can name its annotation in /AN. The annotation's page is being widened the same way in the companion change.

A test should save a link annotation with an action that has a two-level chain. It should then check three things: the count from AssignID equals the number of objects Save writes; SetPositionInFile emits cross-reference entries in the same order as the objects; and every chained action's ActionDocument is Nothing after the save. A second case should cover an action with no chain, where the count increases by exactly one.